The dialogue/text effect still pulls its pointer glyph animations and its font from the static Resources class. Everything else is moving to the screen manager reached through the current game context, and the continue prompt in this same draw call already gets its font that way. Because of this, the effect cannot follow whatever assets the active screen manager holds, and it keeps a dependency on a global that is being phased out. The effect should get its pointer shapes and text font from the current context's screen manager, and should look and behave exactly as it does now.

Right now the alignment code builds a list of shapes while it walks the text. On each newline it adds "PointerRight" if this is the first line and the side is Option2, and "PointerEmpty" otherwise. After the loop it either inserts "PointerLeft" at the front, for Option0, or appends "PointerEmpty". Every one of these comes from Resources.GetAnimation. The draw method renders the timeline with Resources.GetFont() and measures the continue prompt with the same font. Then it draws that prompt with GameContext.GetCurrent().GetScreenManager().GetFont(). So one call mixes the static font and the context font, and they could drift apart.

I'm going to swap each Resources lookup for Protocols.GameContext.GetCurrent().GetScreenManager(). The animations come from FindNode with the same names, and the font comes from Font(). I'm not keeping a cached field, because the current context could change between calls and an inline lookup matches how the prompt call already works. The help-prompt effect measures its prompt with Resources.GetFont() in the same way, so it gets the same change to keep the measured size consistent. Since the prompt draw stays on GetFont() while measurement moves to Font(), I still need to check whether those two accessors give back the same font. If they don't, the prompt position will be off. I also need to confirm that FindNode returns something that the shapes list and Discord.ShapeTimeline accept, the same way the old animations were.

The control flow stays as it is, including the "\uE002" padding and which pointer goes where for each side. A test should check that the pointers go in the same slots for Option0 and Option2 on multi-line text. It should also check that the continue prompt sits where it did before, which depends on the measuring font matching the drawing font.